In the grounded movement code of the player controller, the local variable for the normal used to keep movement along the ground is misspelled "perpenticular". Rename it to spell "perpendicular" correctly so the code reads cleanly and is searchable, with no change in movement behaviour.

When the motor finds any ground, the code takes the cross product of the character's up vector and the ground normal. It crosses that result with the up vector again and normalizes it. It stores this in a local named perpenticularObstructionNormal and projects targetMovementVelocity onto the plane it defines. The name is a misspelling of "perpendicular". That makes it awkward to read and easy to miss when searching for the term.

The fix is a rename of the local in its declaration and in its single use in the Vector3.ProjectOnPlane call. The variable is scoped to that if block, so nothing outside the block refers to it and no other code needs updating. The math, the FoundAnyGround condition and the later velocityDiff computation stay exactly as they are. No test is needed beyond confirming it compiles and grounded movement behaves as before.